When a group's ownership passes from this client to another player, the hits this client already applied and reported as owner are sent again as damage on the next update. Each hit must be reported once and only once across an ownership change, or enemies lose HP twice.

As owner, a member's hit is applied locally and reported, which here happens through AfterHit. When an owner packet moves the group elsewhere, the role change in EnemyCore tells the host through OnStopOwning, but each member's LastObservedHp stays at its value from before those hits. Under the new role, the next Update probably runs DetectUnexplainedDamage. It sees HP below that baseline, treats the gap as damage it can't account for, and sends a Damage packet for hits that were already reported.

The cleanest fix is to move each member's LastObservedHp to its current Body.Hp at the point where the previous role was Owner. I'd do it right after OnStopOwning, so the baseline is correct before any new role setup runs. Changing DetectUnexplainedDamage to skip reporting after a role change would be broader, and it could hide real unreported damage. The test should take a hit as owner, hand ownership away, clear the sent packets and call Update. It should then assert that no Damage packet goes out and that HP stays at 7, with no double subtraction.